Loading Jumia category attributes breaks in two situations. One is when an attribute has exactly one option, because the API then returns a single object instead of an array. The other is when an attribute has no group name. Both cases should load normally, with their options and groups intact.

Right now, when an attribute carries Options, I parse it and read the "Option" token, then call Value<JArray>() on it. The API returns an array when there are several options but a bare object when there is only one. In that case the conversion fails, so the whole attribute load fails. The fix is to check whether the token is a JObject and, if so, wrap it in a new JArray, so both shapes go through the same loop that collects Name values in order. I'd rather do this than try to change how the response is parsed elsewhere, because the problem is local to this loop. A null "Option" token would probably still fail, and I'm not covering that here.

In the grouping step I call list.GroupBy(b => b.GroupName). A null GroupName gives a null key, and using it against attrDics will throw. Coalescing the key to string.Empty puts ungrouped attributes into one empty-named group. Tests should cover a single-object Option, an array Option, and attributes with null GroupName.